The table serializers for config records such as the hero normal ranking list can only reach their record serializer through the enclosing data class, for example ConfigDrawHeroNormalRankingListData.ConfDrawHeroNormalRankingListSerializer. That couples every table to its data holder. Record serializers should be usable by their own name, with the same byte layout for Write, LuaWrite and Read.

Right now the dictionary serializer writes the entry count, then each Int32 key followed by its record. Write and LuaWrite hand the record to the serializer nested in ConfigDrawHeroNormalRankingListData, and Read builds an ObjectDictionary keyed with Int32EqualityComparer by reading each key and then calling the nested Read. The nesting is the only problem. It ties every table to its data holder, and the same pattern repeats for Dialogue, Dungeon, Drop, Eidolon and the other tables. I plan to make each record serializer a type of its own in CALTAVIA.Generated and call ConfDrawHeroNormalRankingListSerializer directly. I prefer that to keeping a forwarding member on the data class, which would keep the coupling in place.

The wire format must not change. Write still pairs with Read, and LuaWrite still decides how the record is laid out in that path. The other generated table files and the old nested definitions probably need the same treatment. Any remaining callers of the qualified names still need a look. A test should check that a Write followed by Read returns an equal dictionary, and that LuaWrite produces the same bytes as before.